The interop helpers that allocate and free native memory, destroy native strings and buffer arrays, and clear error records use placeholder names like p0, p1, ptr3 and result2. The same problem shows up in the Dispose(bool) overrides elsewhere, whose flag is called A_0. Reviewers cannot tell from a signature whether a pointer is the object being torn down, a block to free, or a byte count, and that makes unsafe code hard to audit. Please give these parameters and locals descriptive names that follow the usual .NET conventions, with no change in behaviour.

Today the helpers in Module1 work, but their names say nothing. DestroyNativeString, DestroyTString, DestroyBufferArray and ClearError each take a struct pointer called p0 and act on its fields: they free m_psz, free each entry of m_ppBuffers and then the array, reset m_nNombre, or destroy m_sMessage. @new takes a ulong p0 that is really a byte count and passes it to Marshal.AllocHGlobal. delete takes p0 and p1, frees p0, and ignores p1. In the routine that builds a CDotNetType from an enum value, the temporary type pointer is called ptr3. In the routine that wraps an exception, the instance pointer is ptr3 and the type it builds is result2. In unsafe code that frees memory, these names make it too easy to pass the wrong pointer without anyone noticing.

I'm choosing names by role. Every function that tears down the struct it is given gets pThis, because these helpers act like member functions written as statics. @new gets nSize. delete gets pBlock and nSize, so its signature matches the allocator even though the size goes unused. In the enum routine, ptr3 becomes ptrType. In the exception routine, ptr3 becomes ptrInstance and result2 becomes pclType, matching the pclNetType naming already used nearby. I'm leaving the existing ptr locals alone. One of them is already clear from context and the other is only initialised to null, so renaming them would add churn without helping readability.

The one place where more than a name changes is @new. It currently casts through long before converting to IntPtr. I plan to convert the ulong directly to IntPtr. For the only sizes passed here, the literals 64 and 40, the result should be the same. Still, I need to confirm that the project isn't built with checked arithmetic, because an out-of-range ulong could behave differently there than it does with the explicit long step. If that turns out to be uncertain, keeping the intermediate cast is the safer choice.

The rest of the project follows the same convention. Each Dispose override that takes a [MarshalAs(UnmanagedType.U1)] bool named A_0, in CModuleInit and in the WLangage.Runtime classes, gets the standard name disposing. The if test is renamed with it. The attribute and the calls to gTerm, ReleaseObjet, ReleaseAndDelete and ReleaseObjetWL stay exactly as they are. These methods are protected virtual, so I still need to check whether any override or caller elsewhere uses named arguments, because those would break.

There are a few edge cases to keep in mind. Renaming parameters on internal static methods only matters if something calls them with named arguments or inspects them through reflection, and I should search the project for either before finishing. A rename must not shadow an existing local. pThis, pBlock, nSize, ptrType, ptrInstance and pclType need to be unique within their method bodies, and the try/catch blocks that call delete on failure must still refer to the pointer that was just allocated.

For testing, behaviour should not change at all, so the existing round trips are the real check. Creating an enum-backed instance and wrapping an exception should still allocate with @new, fall back to delete when initialisation throws, and then set the instance object. DestroyBufferArray should still leave m_ppBuffers null and m_nNombre at zero, and ClearError should still free the message. A small test that allocates a block with @new and frees it with delete would confirm that the cast change keeps working for the sizes in use.